The shared confirmation dialog used by the design-item cards (stencil, plant clip, device stand, napkin ring and others) can only take a title, a body, a primary choice and a trailing list of extra buttons. The new napkin ring card wants its detach confirmation to also show a details section explaining what detaching will do, and the dialog cannot accept that today. Every card's confirmations should keep behaving exactly as now: same text, same confirm choice, no extra buttons where none exist. The stencil card's helper calls should keep working against the same shared helpers as the other cards.

In the stencil card code, the detach and delete actions, and the loop that asks about each stencil set before removing it, all confirm through DeskPlateDialog.AskAsync. They pass a title, a formatted body, a result key ("detach" or "suite") and a confirm label, and give no extra buttons. That works only because the extra buttons are a params list at the end of the signature. The device stand card is the one caller that uses them: it passes a single ("revert", label, "danger") tuple as a trailing argument.

The napkin ring card needs to attach details to its detach prompt. In C# a params parameter has to come last, so an optional details argument cannot follow it. I am making the extra buttons an ordinary collection parameter with nothing special about where it sits, so an optional details argument can come after it and be passed by name. Every caller then has to state its extra buttons. For the stencil, plant clip and device stand prompts that is an empty collection, []. The device stand's revert prompt wraps its tuple in a one-element collection. I considered keeping params and adding an overload that takes details, but two overloads that differ only in a trailing optional argument invite ambiguous calls and two code paths to maintain. One signature with an explicit collection is simpler.

An empty collection must mean the same as omitting params did: no extra buttons. With that, the stencil prompts show the same choices as before, and the checks against "detach" and "suite" keep their meaning. The per-set loop still skips a declined set with continue and keeps asking about the rest.

While I am in these helpers I am also tidying the stencil file's other calls to match the sibling card files. The stencil code passes named arguments, SetCadDisplayStatus(..., forceLog: false) and SchedulePreviewRefresh(forcePooled: true). The plant clip file names the refresh argument force:, while other files pass true positionally. Those names do not agree, so I am passing these booleans positionally, the way the other cards already do, and the calls stay the same whichever name the parameter ends up with. The values themselves do not change: false for logging, true for the preview refresh. The refresh order after a completed action also stays the same: object tree, preview, item card, then viewport dimensions in the action path. In the same spirit, SelectDesignItems now takes a collection, and the device stand and napkin ring call sites pass single ids wrapped as [id]. Any stencil calls to it probably need the same treatment, so I still need to check the rest of this file and the other affected files.

For tests, I want to pin down three things. First, AskAsync with an empty extras collection and no details renders only the primary choice, as before. Second, the device stand revert prompt still offers "revert" styled as danger. Third, the napkin ring detach shows its details. On the stencil side, a detach blocked by StencilFreezeBlock must still return before any dialog opens. Declining delete or detach must change nothing, and a confirmed action must still trigger the forced preview refresh.